The AnySelected and AllSelected properties each build the same long trigger pipeline: element Selected changes merged with collection changes. The duplicated chain is hard to read, and the two copies could drift apart if only one is edited later. The trigger should be written once and used by both properties, and what either property reports must not change.

Right now AnySelected and AllSelected each rebuild the same source. It is ObserveElementObservableProperty on Selected, mapped with ToUnit and merged with CollectionChangedAsObservable mapped with ToUnit. The only differences are the Any versus All predicate, which is used both in the Select and in the seed passed to ToReadOnlyReactivePropertySlim. I plan to pull the merged trigger into one local and have both properties Select from it. The comments above each property still describe the behaviour correctly, so they can stay.

The merged source is cold. Each ToReadOnlyReactivePropertySlim call still subscribes separately, just as it does now, so the subscriptions and their disposal through _d behave the same. I considered sharing one subscription with Publish/RefCount. That would change timing and add lifetime questions for the shared connection, and it isn't needed for a readability cleanup, so I'll keep plain reuse. Tests should pin down the existing semantics. On an empty list, AnySelected starts false and AllSelected starts true. Toggling an item's Selected updates both properties. Removing the only selected item turns AnySelected false, even though no Selected change fires. Repeated identical values are not re-emitted, because of DistinctUntilChanged.